After sending a file, the app always shows a "Send file success!!" message box, even when the send fails. It should show the success popup only when the send actually succeeds. On failure it should show an error alarm, so users are not misled into thinking the file went through.

At present there is an if block that only inserts the "Send file success!!" entry at index 0 of MainForm.lView_Information, using MainForm.SetMessage. The MessageBox.Show call with "Send file success!!" and an Asterisk icon sits after that block, so it runs whatever the outcome is. The list entry is already conditional, but the popup is not, and on a failed send the user still sees a success popup.

I'll move the success MessageBox inside the existing if branch and add an else branch that shows "Send file fail!!" with the caption "Alarm" and MessageBoxIcon.Error. This reuses the condition that already gates the list entry instead of adding a second check. I'm not adding a failure entry to lView_Information here; that could be a follow-up. A test should check that exactly one dialog appears per send and that its text matches the result.